The edit-permission check on the Setup Group Master page needs to use the permission type the security layer now treats as the canonical edit right. Pages are meant to agree on one edit permission, so that users granted edit rights on Examination Setup see consistent Edit controls across screens.

Today the Setup Group Master page sets AllowEdit by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.ExaminationSetup and PermissionType.Modify. AllowDelete is computed from PermissionType.Delete. Across the codebase, pages use different names for the same edit right. Body Part Master uses Edit, while other pages such as Checking Parameter Item Master, Wellness Program, Vendor Master and Item Sub Group Master use Modify. The project is standardising all of them on PermissionType.Update, so this page has to follow. Otherwise its AllowEdit could probably disagree with how edit rights are granted or stored for Examination Setup.

The fix is a one-token swap from Modify to Update on the AllowEdit line. The task id and the Delete check stay as they are. Some sibling pages are also moving to finer task and screen ids such as ExaminationSetup.OPDFitnessStatusMaster, but I'm not doing that here. I'm keeping the scope to the permission type. Before finishing, I still need to check whether Modify and Edit stay defined in the enum, and whether any other callers reference them. A test should confirm that a user holding the Update right on ExaminationSetup gets AllowEdit true on this page, and that a user without it gets false.